The CodeComposer interop declarations do not build cleanly. OnChipAnalysisClass, PinConnectClass and PortConnectClass claim to implement event interfaces for on-chip analysis, pin connect and port connect events. Those event contracts are not usable from this library, and nothing here subscribes to them. I want these three classes to compile and keep working through their ordinary interfaces (IOnChipAnalysis/OnChipAnalysis, IPinConnect/PinConnect, IPortConnect/PortConnect). Anything the project actually calls must stay available.

Today each of the three classes lists an event interface in its base list: IOnChipAnalysisEvents_Event, IPinConnectEvents_Event and IPortConnectEvents_Event. Their bodies hold only extern methods such as IsSupported. That means the classes probably either refer to event types that are not declared anywhere in the project, or fail to supply the add/remove members those interfaces would require. The project is also narrowing its declarations to what is really used. IPinConnect and IPortConnect are becoming empty marker interfaces, so the event side of these objects has no callers at all. The cheapest way to make the library consistent is to drop the event interfaces from the base lists.

The other option is to declare the three event interfaces and implement their events on the classes. That adds surface nobody calls, and it would mean hand-writing event plumbing for types the project never hooks. I am leaving the ComSourceInterfaces attribute as it is, since it only names the source interface by string. I still need to search the codebase for any code that subscribes to these events or casts to the _Event types. I should also check whether other coclasses in this file list event interfaces that now have no declaration. A test should pin down that the assembly compiles and that each class still converts to its plain and coclass interfaces.